At destiny level 0, the need-count label for the JiLing destiny upgrade is colored against the wrong cost. It is compared with the level-2 row's cost instead of the level-1 row's. The color should match the cost that UpdateAttr uses, so players are not misled about whether they can afford the upgrade.

Right now the refresh path maps DestinyLevel 0 to tempLevel 1 and then always reads the tempLevel + 1 row. At level 0 it therefore colors m_NeedCount against the level-2 CostValue, while UpdateAttr uses the level-1 row at level 0. The existing comment already calls out this mismatch. From level 1 onward, both paths use tempLevel + 1, so only level 0 is wrong.

I'm keeping the nextLevelTab lookup and its null check as the gate. A missing next row probably means max level, and that behavior should stay as it is. Inside the gate I'll pick the cost row: tempLevel when DestinyLevel is 0, otherwise nextLevelTab. I'll null-check it before calling SetNeedCountColor. I'll also rewrite the comment to describe the new agreement with UpdateAttr. A test should check that at level 0 the color reflects the level-1 CostValue, that at level 1 and above it reflects the next row, and that nothing is colored when the next row is missing.